The action classes log through several different spellings of the debug logger: `GameContext.logger(...)?.log`, `GetDebugLog(...)?.trace`, `GetLogger(...)?.DebugLog` and `?.Write`. Some of these probably no longer exist, so the build is broken. Every action, TryCancelWorkAction included, should use one consistent logging call, and the project should compile again.

In TryCancelWorkAction, `process` logs through `GameContext.logger(LogLevel.debug)?.log(...)`, then calls `base.process`, cancels work through `UnitWorkQueue.tryCancelWorkOnItem(entity)` and invokes `complete`. The logging API is being unified on `GameContext.GetLogger(level)?.Log(color, message)`, so the old lowercase form probably no longer resolves. I switch the call to the unified form and keep the message text and the null-conditional guard exactly as they are. That way, when debug logging is off, behaviour stays the same.

I also add a `using Entity = Core.Entity;` alias, as the sibling action files do. Some of those files also import namespaces like `Core` that may expose another `Entity` type. The alias settles which one a bare `Entity` means, and the explicit `Core.Entity` in this signature stays valid. The other action classes already have the same rename. That includes the ThrowObject cast, which now refers to `Core.Entity` instead of `Animation2.Entity`. There is no runtime logic to test here. The real check is a clean compile, plus confirming that the message still comes out at debug level.